The Instrument wrapper can calibrate and delete records, but a caller has no way to connect to the spectrophotometer in the first place. It also cannot ask the device what it is, or take a reading. Please add Open, GetDeviceInfo and MeasureStandard so a program can open the YS60, print its model, optical geometry, serial number and versions, and measure a standard with both SCI and SCE spectra and XYZ/L*a*b*. On a closed instrument these should report DeviceNotOpen. A failed open should leave the instrument closed. An instrument that is never disposed should still release its native resources.

The class holds a native `spectrophotometer_` pointer, and the constructor sets it to null. The existing operations, such as CalibrateWhite, check `IsOpen`, return `ErrorCode.DeviceNotOpen` when it is false, and end with `GC.KeepAlive(this)`. Nothing ever creates the native object, so every call on a fresh Instrument is refused. There is also no finalizer. An Instrument that is used without `using` or an explicit Dispose would keep its native object forever. I will add a destructor that calls `OnFinalize()`, which I expect is the existing half of the dispose pattern; I still need to confirm that it frees the native object and tolerates a null pointer.

Open should call Close first, so reopening an instrument does not leak the previous native object. It then allocates the native object with `Module1.@new(4u)`, runs `Module1.Construct`, and calls `Module1.open`. Only on `NoError` do I store the pointer in `spectrophotometer_`. On any other code I dispose and delete the object right away. That keeps `IsOpen` false, because a half-opened native object that later code touches is the thing I most want to avoid. I could store the pointer first and rely on Close to tidy up. But then a failed open would look open to every guard in the class.

GetDeviceInfo and MeasureStandard follow the existing guard shape. Each sets its out parameter to null before the `IsOpen` check, so callers get a defined null together with `DeviceNotOpen`. GetDeviceInfo collects the seven strings from `Module1.getDeviceInfo` into a `DeviceInfo`. For MeasureStandard, the native call fills two buffers. Each holds the spectral values followed by X, Y, Z, L, a and b, so each needs `SpectralDataCount + 6` doubles. I use stackalloc rather than managed arrays pinned with `fixed`. The buffers are small, and this keeps the pointer code simple. A small static helper, `ToColorData`, copies the spectral part into a managed array and reads the six trailing values. The record gets the returned id and `DateTime.Now`.

The public API, the sample program and the tests all depend on these exact names, so the names must not change. The tests use a simulated instrument that reads the `COLORIMETER_SAMPLE` variable. Its helper writes 43 values, which should match `SpectralDataCount`; I need to confirm that.

Tests should pin down the following. A flat 1.0 sample round-trips exactly into `Sci.SpectralData`, with Y and L near 100 and a and b near 0. A darker SCE sample gives a lower L. Every method on a closed instrument returns `DeviceNotOpen` and null out values, and does so again after an open followed by Close. With no sample configured, Open returns `DeviceNotFound` and `IsOpen` stays false.